The UI-side horse-perspective shot class keeps its own private copy of the camera teardown routine. That routine releases and destroys the camera's render texture and then destroys the object. Core.MVC.ShotByPerspective has an identical one. The two copies can drift apart, and a fix to one could miss the other. There should be one shared teardown that both classes use.

At present, clearing one entry and clearing all entries in this MU.UI class both call a private static DestroyCameraObject. It gets the Camera, detaches its targetTexture, releases it and calls Object.Destroy on it, then destroys the camera GameObject. Core.MVC.ShotByPerspective has a private static method with the same name and the same body. Neither class needs its own version, so I keep the one in Core.MVC and delete the copy here. I could put the helper in a new utility class instead, but the Core.MVC version already exists and is the natural owner.

Other code cannot reach that method while it is private, so it has to become internal. That works only if this class is in the same assembly as Core.MVC, which is probably true, but the assembly definitions still need a look. Both call sites keep their null check on cameraObject, so the shared helper still gets non-null objects. A test should check that after an entry is removed, or after clear-all, both the camera object and its render texture are destroyed, and that a camera with no targetTexture is destroyed without error.